When the connection to the app server drops or times out, the gateway quietly sends AS_ApplyUpdates and EjecutarSQL again on a new session. If the server had already applied the delta or run the statement before the reply was lost, the write happens twice. If the second try fails, the caller gets a raw exception instead of a COMException. Writes should never be resent. The caller should get a COMException that names the failure, and the next call should work on a fresh session.

At present, both AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException, call InicializaServer, and then repeat the same call on the new session. For AS_ApplyUpdates, a null result becomes DBNull.Value. For EjecutarSQL, pDataIN is cast to object[] again and the output array is copied back into pDataOUT. The comments already admit both problems. A statement that reached the server before the failure may run twice, and because the retry runs inside a catch block, its own failure escapes without being wrapped as a COMException. The gateway cannot tell whether the server applied the write before the channel broke, so a blind retry is wrong for anything that changes data.

I will keep the InicializaServer call so the gateway is reconnected for whatever the caller does next, but drop the retry and throw a COMException instead. The exception's full type name goes at the front of the message, so a COM client can tell a dropped session from a timeout or a server fault. This follows how the disposed case already reports ObjectDisposedException. Deduplicating on the server, or retrying only when the failure is certain to have happened before sending, would need knowledge the client does not have. Surfacing the error and letting the caller decide is the honest option. Other operations in this class that still retry probably need a look, but a retry is harmless for reads.

Tests need to change accordingly. Any test that restarts the server and expects EjecutarSQL to succeed right away must now expect a COMException first, then success on the next call. A new test should use a server that does the write and then aborts the channel before replying. It should check that AS_ApplyUpdates throws a COMException and that the record appears only once afterwards. It should also check that EjecutarSQL throws and that the server ran the statement exactly once.